The test that checks reading a book in the vault takes shortcuts no player can take. It puts the book straight into the vault and opens the item's pop-up menu programmatically. So it never checks that a player can actually buy the book and reach the Read action through the normal UI. The test should follow the player's real path: buy the book from the island's shopkeeper, open the leader's detail from the character list, and pick Read from the book's menu. It should also close everything afterwards without logged errors.

Right now the test adds "book_wenxue" to the vault through Inventory.AddItem. It then calls PanelItemPopMenu.SetArgs on the leader and opens the menu with UIManager.OpenUnique, anchored to PanelMain's transform. Finally it searches the menu's list for the entry whose text matches localisation key "1035" and clicks it. That proves PanelBook shows the right text, but it skips the shop and the character detail UI. A break in either one, or in how the item tab builds its rows and menus, would go unnoticed.

I plan to reuse helpers that other test classes probably already expose instead of writing UI plumbing here. ShopTests.Buy gets the book through the shopkeeper. SchoolLifeTests.Detail opens the leader's detail (the 5 is probably a tab or page index worth checking). NewGameDataTests.Row finds the book's row in CharacterUIPropPanel, RightClick opens its menu on the row's "button" child, and ClickMenuEntry("1035") picks Read. This keeps the menu lookup in one place and avoids rebuilding the hand-made SetArgs path.

The lookup of `letter` in the vault and the PanelBook checks stay as they are. The expected text is still read from the item data and compared to book.Content.text, and closing with CloseBtn must clear the panel. Because the detail panel now stays open, I also have to close it through its CloseBtn and run a few frames before checking the log for errors, so any teardown errors get caught too. I need to confirm that Buy leaves the book in the vault, since the GetInventoryList(6) lookup depends on that.